After a drag, the table manager tops up the rows held beyond the top or bottom clip edge to TopCount or BottonCount by taking rows from the other side. It takes the whole shortfall even when fewer rows (or none) are beyond the opposite edge, so rows still in view get pulled across. A drag should only move rows that are already off screen. Any remaining shortfall should wait for a later drag, so visible rows keep their items and positions.

In the vertical branch, when bottomList.Count falls below BottonCount, temp is set to the full shortfall, BottonCount minus bottomList.Count, and that many rows are relocated from the top. The downward branch does the same against TopCount. The horizontal branches mirror this with leftMoveList and rightMoveList. None of them checks how many rows actually lie beyond the opposite edge, so the recycling probably reaches into rows that are still inside the clip. I'll clamp temp with Mathf.Min to the count of the opposite list in all four places. That is the smallest fix, and it keeps the existing early returns (mIndex at mCount - 1, or at GameObjectCount - 1) and the later indexing unchanged. When the opposite list is empty, temp becomes zero. The code after it still needs a look to confirm that a zero count moves nothing and leaves mIndex alone. I'll also reword the TopCount/BottonCount summary to say the shortfall is filled only as far as rows exist beyond the opposite edge.

A test should use a small pool: 5 rows 100 apart, 20 items, and a 340-high clip with edges at 70 and -270, with both counts at 2. The first upward drag of 40 leaves one row below and none above, so nothing should move. A second drag of 40 should then recycle the top row. The test checks that items 1 to 5 end up in order at y = -index * 100.